Fetching the UPO for one JPK header marks every header with status 'Wysłany' as signed (Podpisany = 1), not just the one being processed. Other submissions can then be moved to UPO = 3 before their own confirmation arrives. The temp UPO file also holds the whole response instead of only the Potwierdzenie document. Only the requested header should be affected, and the saved file should contain just the confirmation.

Right now pobierzUPOiZapisz runs an update that sets Podpisany = 1 on every row of tbl_Naglowek whose status is 'Wysłany'. The comment above it says so plainly, and the 200 branch of ZmienStatusUpo reads Podpisany before it moves a row to UPO = 3. With several submissions in flight, one call can flag them all, so the UPO state of other headers can move forward without their own confirmation. The fix is to keep the status condition and also filter on the header id. I'm keeping the status check rather than dropping it, so a header that has already moved past 'Wysłany' isn't touched. I'll update the comment to say the same. The id goes into the query by string concatenation, as other queries here probably do, so it relies on sIdNaglowka being a plain numeric id. An empty value would break the statement, and that is worth a check at the call sites.

The second problem is in the success path. The code already cuts upoResult out of statusResponse.UPO, from "<Potwierdzenie wersjaSchemy" to the closing tag, but then writes the full UPO to the temp file and loads that into XPathDocument. The extracted fragment should be what gets saved and parsed. A test should pin down two things. With two headers in 'Wysłany', only the requested one gets Podpisany = 1. And the written Upo.xml starts with the Potwierdzenie element and ends with its closing tag.